Across the phone-interface and web-edition data layers, methods that need an empty DataTable get it by calling the factory InstanceHolder034.Create(), or Holders.InstanceHolder034.Create() in some files. The name says nothing about what comes back, so readers must look up the helper to learn that these stub report methods return an empty table. Empty tables should be created in a way that is obvious at the call site, with no change to what callers get back.

In this file, GetBTypeBrandArApTotalDetail, GetBTypeBrandArApTotal, GetBTypeBrandArApSumTotal, GetStockCargoAreaReport and GetCargoPTypeReport all just return InstanceHolder034.Create(). Most of the other files call the same factory to seed local DataTable variables before filling them, and sometimes reassign them right after, as with dt_sumTotal. The helper's name is unclear, and every reader has to look it up to learn that it probably hands back a fresh, empty DataTable. I'll replace each call with new DataTable() directly. I'm not renaming or wrapping the helper: a direct constructor is the clearest statement of intent and needs no indirection. Some files reach the factory through the Holders prefix, so I have to catch those spellings too, and the spaced form "Create( )" as well.

The one thing to confirm first is that InstanceHolder034.Create() really returns a new, empty, unnamed table each time, with no shared instance, preset columns or TableName. If it returned a shared table, callers that fill dt in place would now behave differently. After the swap I'll search for any remaining uses of InstanceHolder034 before deciding whether the helper can go. A test should check that the stub report methods return a non-null DataTable with no rows and no columns, and that the ref out-parameters are left as passed in.